PID settings sent with a device command currently carry only set-only values for the proportional, integral and differential gains. Those gains are never serialized and cannot be read back. The command needs to emit these values in its JSON payload so the device actually receives the configured PID gains.

In `PidSettingsCommand`, the properties `PidProportional`, `PidIntegral` and `PidDifferential` are marked with `JsonProperty` names "pid1_proportional", "pid2_integral" and "pid3_differential", but each has only a setter writing to its backing field. Json.NET needs a readable property to serialize it. The likely result is that these attributes don't produce the values on the wire, and the gains the caller assigns never reach the device. Nothing in the class can read them back either.

The smallest fix is to give each property a getter that returns its existing backing field (`_pidProportional`, `_pidIntegral`, `_pidDifferential`). I'm not changing to auto-properties or dropping the fields, so everything else in the class that uses the fields keeps working. No other files change alongside this. A test should serialize a command with distinct, non-default gains and assert that all three keys appear with matching values. It should also check that zero is emitted and not dropped, depending on the serializer's default-value handling.